The Moniker user preference only holds a yes/no flag for "show moniker". That is not enough to remember which camera to use. The preference should store the camera's device moniker text and persist it with the other user settings. That way the chosen camera is restored the next time the user opens the app.

Right now ClsUserPref keeps oMoniker as a Boolean, commented as "show moniker?". The Moniker property reads and writes that Boolean, and the setter persists it through SetdbValue("Moniker", value). The class already has nullable Short fields for oMonikerWidth and oMonikerHeight. Storing the width and height of a camera feed is odd when we don't know which device it belongs to. What we actually need to remember is the device moniker string, so I'm changing the backing field and the property type to String. I'm keeping the same property name and the same "Moniker" database key rather than adding a second setting next to a flag nobody needs.

SetdbValue has to accept and return a String for this key. It probably has overloads, but that needs a check. The stored column type also needs a look. An existing row may hold a boolean-style value, and that must not be mistaken for a device name. I still need to check how a missing or empty moniker comes back, and whether callers treat it as "no camera chosen". Every caller that used Moniker as a Boolean will break at compile time and needs updating. A test should confirm that a moniker string survives a save and a reload unchanged.